Several methods in the DTM namespace store a computed value in a local variable only to return it on the very next line. This adds noise and triggers "unnecessary assignment / return immediately" analyzer warnings. Return the expressions directly, with behaviour unchanged.

Three spots follow the same pattern. The first waits on an array of tasks and sums their Result values into `number`. The second builds two infinite Line2d objects and puts `IsColinearTo` into `retBool`. The third is a formatting lambda that rounds to three places with `MidpointRounding.AwayFromZero` and formats with "0.000" through `DoubleHelper.ToStringInvariant` into `retString`. Each local is returned straight away and used nowhere else. The fix is to return the expression in place. The evaluation order and the calls stay the same, so no edge case changes, and `Task.WaitAll` still runs before the sum.

For the lambda I could go further and make it an expression-bodied lambda. I keep the block body so the change stays minimal and the style matches the nearby code. Nothing else needs editing. Existing tests on colinearity, the summed counts and the three-decimal formatting should pass unchanged. No new test is needed beyond confirming the build and analyzers are clean.